When the deck gun is down to 10 shells or fewer, holding its fire button on the HUD does nothing, so the last shells can't be fired. Holding the button should keep firing at the usual rate whatever the ammo level. The LED should still show damage, empty and low-ammo states as it does now.

In GUI2D's per-frame update, one if/else chain both sets m_deckGunLED and polls m_deckGunFireButton. The chain checks destruction first, then empty or low ammo, and only then the enabled check. The held-button poll that calls SubWeapons.Instance.FireDeckGun() sits inside one of the later branches. So once the gun is destroyed, empty or at 10 shells or fewer, an earlier branch wins and the poll never runs. The existing comment even admits this. The real cause is that LED display and fire input are tied to the same branch order, which was only meant to choose a light.

I'll move the poll out of the chain so it runs every frame after the LED is set. FireDeckGun already governs the rate, and I'll make it own the enabled check too. The alternative is to copy the poll into each low-ammo branch, which would keep input tangled with display and leave gaps. With the poll outside the chain it also runs when the gun is destroyed, empty or disabled. I still need to confirm that FireDeckGun refuses to fire in those cases, and add the check there if it doesn't. A test should hold the deck gun button with few shells and see the count drop. It should also show that a destroyed or empty gun does not fire, and that the LED states are unchanged.